The catnip test currently starts from a save that already has "UI_Snack" unlocked. It then ends by opening the snack bag through SnackButton and reading the clone's count label. The game's UI is now being reworked so that its states hide whole groups: the top bar, the bottom bar, the buff layout and others. Because of that, this test should not depend on the snack bag button being unlocked and reachable. The first harvest should still be checked: the first flower always yields the first snack, and the player's snack count shows one.

The restore helper seeds unlockRecord.unlockKeys with a list that ends in "UI_Snack", so the snack bag is open from the start. The catnip test grows a flower with seed, water and fertilizer, waits, and shows ResourceViewer. It then taps SnackButton, waits, shows the whole scene, and matches "SnackElement(Clone) [button]" followed by the label "1". That assertion goes through the UI. The scene setup is now adding HidableUI groups to ResourceViewer, UI and the bottom bar, and other tests now see errors such as "InteriorButton takes no touches" while a state hides the bar. So tapping into the snack bag after a harvest could easily be blocked or changed. It also tests the bag's view more than the harvest itself.

What I care about here is the garden's result: the first harvest is the first snack, and it gets counted. I'll drop "UI_Snack" from the seeded unlocks so the test no longer assumes that feature is open. I'll end the run at "show ResourceViewer" and read the count straight from the saved UserRecord, snacks.Snack_Dmg.count, expecting 1. That pins down the data the snack bag would display without going through the hidden UI. I'm assuming Snack_Dmg is the first snack. The old test never named it, so I should check that this key is what the first harvest grants.

The other assertions stay as they are: the bud's remaining time with "x1" fertilizer, and the fur going to 90. Dropping the unlock also affects any other test built on this restored player that opens the snack bag, so I need to look at those.